When a Windows profile has no local application data folder yet (a fresh or freshly reset account), TribuConnect can start with an empty or wrong data path. It should always get a real per-user data location, so its files end up in a proper place.

Right now Main builds the data directory by calling Environment.GetFolderPath with SpecialFolder.LocalApplicationData and appending "TribuConnect", then hands that path to Etat. The one-argument GetFolderPath uses the default option, which verifies that the folder exists. If the folder is missing, it returns an empty string. Path.Combine then yields just "TribuConnect", a relative path resolved against the working directory, and that is probably where Etat ends up reading and writing.

The smallest fix is to pass SpecialFolderOption.Create, so the runtime creates the base folder and always returns a full path. I prefer that to checking for an empty string by hand, because the option is made for exactly this case. It creates only the base folder, not the "TribuConnect" subfolder, so I still need to check that Etat creates its own directory. The Downloads path built from UserProfile has the same weakness, but I'm leaving it unchanged here. A test should confirm that the data path is always absolute and ends in "TribuConnect".